The example menu scene that the test host builds is missing two things the game's flows rely on. The Settings menu has no log in / log out button, so a player who has logged in has no way back out to the splash screen. The status feedback modal's correct and error texts do not sit inside their panels. Tests and the screen dump therefore cannot tell a daily message from a personal warning by path. The scene should give Settings a login button whenever no other part of the scene already supplies one. Each feedback text should sit under its own panel.

Today the scene build makes one UIMenu per UIMenuType. Any menu type that no part has built yet gets an empty Menu. The only UILoginButton comes from BuildStart, which creates it inline under the splash buttons panel and adds a Text to its textUI. Settings ends up either empty or with whatever its own partial builds. The account flow that ends with logging out needs a UILoginButton there. I pull the splash's inline construction into a small LoginButton(parent) helper so both places make the button the same way. After the enum loop guarantees that every menu exists, I find the Settings UIMenu with GetComponentsInChildren(true) and add the button only if it has no UILoginButton yet. That way a Settings part that builds its own button is not doubled. Including inactive children matters, because Settings is probably inactive at build time. The find needs System.Linq. First() will throw if Settings is missing, but the loop just before it makes that impossible.

For the feedback modal, adding UIStatusFeedback apparently creates correctText, errorText, correctPanelGO and errorPanelGO as siblings. A test that waits for "StatusFeedback/correctPanelGO/correctText" or "StatusFeedback/errorPanelGO/errorText" needs each text reparented under its panel. This also makes a hidden panel hide its text, which matches the game. I reparent after the Add rather than changing UIStatusFeedback itself, since this is scene wiring.

Tests should pin down several paths. The splash's "SplashScreen/buttonsPanelGO/LoginButton" with its textUI reading "Log in" must still work after the refactor. A guest should see the daily message under correctPanelGO and the warning under errorPanelGO. A logged-in user should be able to log out from Settings and return to the splash.